When an existing call is offered to an agent as a transfer, the transfer should move forward only once the agent acknowledges the offer. Once the agent answers, the call should be placed to that agent with all the details already gathered for the transfer. If no acknowledgement arrives within five seconds, the transfer should be reported as failed instead of waiting with no end. A fault while placing the call after the acknowledgement should be logged, not lost. This keeps callers from getting stuck in a transfer that no agent picked up.

The transfer of an existing call to an agent goes through an offer request (OfferRequestToTransferExistingCall). Its result is a TaskCompletionSource<bool> that the caller awaits. The step that actually places the call, TransferPendingAgentAnswer, takes a long list of inputs: the conversation, callId, agentId, destination, the other party's conversation, the new call session and media record, the agent's conversation, caller name and number, the variables to export, isMakeCallSuccessful, actionPerformedByConversationOwner, toDevice, the media record and media id. Once the offer is sent, the request configurator only lets me attach a response handler and a timeout. The handler therefore needs a place to hold all of that state.

I will create a small private nested class that carries those values plus the provider and the tcs. It gets one method that configures the offer request and one method that handles the WorkItemOfferResponse. On acknowledgement, the handler starts TransferPendingAgentAnswer and passes tcs along so that method completes it. The handler cannot await, so I attach LogExceptions to the returned task, which means adding the logging namespace. On the timeout, which I set at five seconds, I call tcs.TrySetResult(false). I use the Try form because the result may already have been set. A named class is easier to read and to inspect in a debugger than a lambda closing over more than a dozen locals. The offer code then only has to fill in the fields and pass ConfigureOfferRequest.

The offer-sending code still has to build this context, and the caller has to await tcs. One case still needs a look: an acknowledgement that arrives after the timeout has already completed tcs as false. Tests should check three things. An acknowledgement inside five seconds reaches TransferPendingAgentAnswer with every stored value. Silence for five seconds yields false. An exception thrown by the transfer is logged and does not escape.